The Slot's turn-percent setter can fail when its cached component references point at destroyed objects, e.g. after a child is removed in the editor, or when it runs from OnValidate. In that case it should fetch fresh components instead of touching dead ones and throwing.

The setter fills VerticalLayoutGroup, RectTransform and LayoutElement lazily using the C# null-coalescing operator. For UnityEngine.Object references, ?? only checks for true null. It skips Unity's overloaded equality, so a destroyed component, or a serialized "missing" reference, counts as non-null. The cached dead reference is then kept, and reading anchoredPosition, minHeight or spacing probably throws MissingReferenceException. This is likely in the editor, since the comment says the setter runs from OnValidate before Awake.

I'll switch each assignment to Unity's implicit bool conversion in a ternary, which respects the destroyed-object check and refetches via GetComponentInChildren or GetComponent. Explicit == null would also work, but the ternary keeps each assignment on one line. If GetComponentInChildren finds nothing, RectTransform's lookup off VerticalLayoutGroup will still fail, and that is expected. A test should destroy a cached child component, set the value, and check that the anchored position uses the fresh references.